On the underworld page, an upgrade whose time is up shows no button, so it cannot be finished from the GUI. The same problem exists on the fortress page. Also, the wrong building is picked from the selection combo box when it holds a leading "choose" entry. The finish button should stay available, and the selection should map to the right building.

When the underworld upgrade labels fall back to their resource texts, the code sets btn_abortUWBuild.Visible to false. That hides the button exactly when Underworld.IsUpgradeFinishable() is true, which is when an upgrade is running and its finish time has passed. The user then has no way to complete the upgrade. I tie visibility to IsUpgradeFinishable() in this branch. That keeps the button shown for finishing and hidden when nothing runs. The fortress page gets the same treatment with Fortress.IsUpgradeFinishable().

getSelected casts SelectedIndex + 1 to UnderworldBuildingType. When the combo box holds the ChooseText placeholder, every entry is shifted one place, so the cast names the wrong building. I subtract one when Items contains ChooseText. With the placeholder selected, the index becomes -1 and the cast yields default, which the existing check already turns into null. Tests should pin down that selecting an entry shows that building's data, and that the button is visible for a finishable upgrade.